In the bonus game scene, the pickups sit where the ship can reach them without really flying for them: they are probably taken while the ship waits on the start planet or lands on the plain planet, and the lives pickup is not on the second leg, toward the level-end planet. The item and power-up pickups should lie on the way up to the plain planet, and the lives pickup on the way on to the level-end planet, all out of reach where the ship starts and lands. The scene dump should also list each pickup, with its position and what it offers.

The bonus game builder puts the rocket on top of the start planet and then places three pickups at fixed points: the item pickup at (1, 3.5), the power-up pickup at (-1, 5) and the lives pickup at (1, 6.5). Its comment says all three lie on the way up to the plain planet. The end planet is at (9, 9), so the lives pickup is not on the flight toward it. As I read the layout, the item pickup at y 3.5 is probably close enough to the resting ship to be drawn in before launch. The lives pickup is probably close enough to the plain planet to be taken on landing. Either way the flow I want to test does not happen. The item and power-up should be taken on the first flight and the lives on the second.

I am moving the item pickup to (1, 5.2) and the power-up pickup to (-1, 5.5). Both stay on the first leg but sit farther above the start planet. The lives pickup goes to (5, 10.5), between the plain planet and the end planet at (9, 9). I am making the positions public static readonly fields next to the planet positions rather than leaving inline literals. That way tests and any future layout checks can refer to the same values, as the new test already does with EndPlanetPos. The builder comment needs rewriting to say which leg each pickup belongs to and that none can be reached where the ship starts or lands.

The exact distances need care. How far a pickup reaches toward the ship lives in the collectable component, and I still need to look at it. The safe check is behavioural. After 30 idle frames on the start planet the item pickup must not have moved or been taken. It must start moving within a few frames of launch. Both first-leg pickups must be gone by the time the ship lands on the plain planet. The lives count must not change until the second leg, when it rises by three on arrival at the end planet.

To see this without stepping through in a debugger, the scene dump should list pickups too. For each scUnlockCollectable it should print the name, the position and the model the pickup shows. A pickup picks its model in Start and instantiates it as a child, so the one child whose name ends in "(Clone)" tells what it offers. I print that name with the suffix stripped and print nothing if there is no such child, for example before the first frame has run. The test has a matching helper, and it runs one frame after loading the scene so the choice has been made.

The test should drive the whole flow from the bonus popup's button. A token is spent and BonusGame0 loads. The item pickup must not show the power-up model. After the first flight, exactly one item has been collected and is unlocked in the saved file, and the sum of predictors, boosts and rewinds has gone up by one. After the second flight the lives have gone up by three and the end screen text names the item.